The stand initialization view in the Scheduler does not lay out its input-database and makelist-executable fields the way the shared panel expects, and the CBM run view has the same problem with its CBM executable field. Both views should show these extra fields on the panel in the right order and position, consistent with the other fields, so the layout loads reliably.

In StandInitializationControl's initialization, the panel is suspended, data bindings are set on the shared fields, and then lblInputDB, editInputDB, lblMakelistExecutable and editMakelistExecutable are configured with their bindings, names and ReadOnly. Only after that, right before resources.ApplyResources, are those four controls added to panel1.Controls. Because they join the panel last, they sit at the end of its collection, after everything configured earlier. That order probably affects z-order and docking, and the bindings get attached before the controls have a parent. I want the controls added to panel1 right after SuspendLayout, before any binding or property setup.

Moving the four Controls.Add calls up, instead of changing docking or z-order later, keeps this a simple reordering inside the existing SuspendLayout/ResumeLayout pair and changes no properties. CbmRunControl has the same pattern with lblInputDB, editInputDB, lblCBMExecutable and editCBMExecutable, so it gets the same reorder. To check the result, I should confirm that each field still shows its bound qryStandInitializationJoin or qryCBMRunJoin value, that the fields stay read-only, and that they show up in the expected place relative to the base fields.